Several scripts carry misspelled identifiers, which makes the code harder to read and search. In the prologue scroll view these are the story-fetching coroutine "getStroy" and the line counter "tmpLinuNumber". The sibling scenes have similar typos: "sprtite", "responce", "nowPlayngVoice" and "tapButtonTapButton". I want the names spelled correctly while the prologue still fetches and steps through its story exactly as it does today.

In the prologue script, Start resets lineNumber and tmpLinuNumber to 0 and launches two coroutines by name, "setBackGround" and "getStroy". nextStory increments tmpLinuNumber and then copies it into lineNumber. Renaming the field to tmpLineNumber is purely mechanical: it touches the declaration, the reset in Start, the increment and the copy in nextStory, plus the comment that names it. The coroutine rename is the one that needs care. StartCoroutine is called with a string, so the compiler will not catch a mismatch. If I rename the method to getStory and leave the string as "getStroy", Unity fails to find the routine at runtime and the story never loads. The method declaration and the string literal have to change together. I also need to search the project for any other string reference to "getStroy", such as StopCoroutine, Invoke or SendMessage, and update those as well.

I am keeping this a rename only. The odd ordering in nextStory and the extra float argument passed to the by-name coroutines belong to separate work. The same kind of rename applies in the profile, shop, memorial and kabedon scripts. The memorial local is renamed so it no longer shares its name with the downLoadAssets field. The kabedon animator field gets a name that says what it holds. A check should confirm that the prologue still fetches its story, advances one line per step and moves on at the end, and that the other scenes behave as they do now.